The score pop-up misbehaves when points are awarded. While a pop-up such as "+10" is on screen, the script keeps starting fresh copies of the same pop-up on every following frame, because the award stays raised for the whole display time. If two awards arrive close together, their pop-ups also run on top of each other, fighting over the one texture and position. The wanted behaviour is one pop-up per award, shown in full. An award that arrives while another pop-up is showing should wait its turn and then appear.

Update checks each award flag, add10 through add70, against `!add`. When one matches, it sets `add` to true and starts the matching count coroutine. Each coroutine checks `add`, clears it at once, moves the object up a little, shows the point texture, waits, then shows point_null, puts the object back at `_x`, `_y` and lowers its own award flag. Because `StartCoroutine` runs a coroutine up to its first yield straight away, `add` is already false again when Update reaches the next check.

That early clear causes both faults. The award flag is only lowered at the end of its coroutine, so on every frame of the wait Update sees the flag still raised and `add` false, and starts another coroutine for the same award. These stack up, and each one moves the object again. A second award raised in the same frame, or any later frame, also passes the `!add` test and starts its own pop-up on the same guiTexture and transform. The comment above the check in Update even describes this as intended.

I want `add` to mean "a pop-up is showing". So in each of the seven coroutines I move the clear to the very end, after the award flag is lowered and the object is back in place. I could instead lower the award flag at the start of the coroutine. That would stop the repeats, but a second award in the same frame would still overlap, and the award flags seem to be how other code tells an award is pending. Keeping `add` raised serialises the pop-ups with the state that is already there. Nothing new is needed.

Edge cases. In a single Update pass, the first matching check sets `add`, so the later checks fail on `!add`, and only one pop-up starts per frame. An award that comes in while a pop-up shows keeps its flag raised, since only its own coroutine lowers it. On the first frame after `add` clears it is picked up, with add10 ahead of the larger ones in the order of the checks. Two awards of the same value during one pop-up collapse into one, because each is a single bool. That was already so. The coroutine's own `if (add == yes)` guard still holds, because Update sets `add` just before starting it. One thing still needs a look: if a coroutine is stopped partway, for example because the object is disabled or the scene changes during the wait, `add` now stays true and later pop-ups would not start. Whether that can happen here depends on how this object lives across scenes.

Besides the seven coroutines, the doc comment on `add` and the comment before the check in Update both describe the old clear-before-yield timing. They need rewriting to say that `add` stays set until the pop-up ends and that a flag raised meanwhile waits. The comment in the 70 coroutine about the same place stays as it is.

A test should raise one award and check that point_10 appears once and that the object moves up only once, not once per frame. It should also raise a second award during the display and check that its texture appears only after point_null. The wolf-kill test that expects point_10 on time_add at the moment of death should still pass, because the first pop-up still starts in the same frame as before.